Saving a water supply licence estimate from the estimate modal currently makes the estimates list reload on its own. The list should instead refresh only when the user asks for it through the list's refresh/search control, the same way after a save and after a delete.

On a successful save, the submit handler in EstimateModal hides waterSupplyLicenseEstimateModal, shows recordSubmittedSuccessfullyModal, and then invokes the HandleEstimateAdded callback. The hosting list page probably binds that callback to a reload, which makes the list refresh behind the success modal without the user asking. I want to drop the callback entirely rather than keep it and stop invoking it. A parameter that nobody should bind is dead API and would invite someone to wire the automatic reload back in. Because Blazor rejects an attribute that matches no parameter, any parent that still sets HandleEstimateAdded has to be updated. I still need to check the list page and any other places that host the modal.

The save path otherwise stays the same, including the validation branch that opens _validationIssuesModal. The tests should pin down the new flow. After saving "7 Pine St", the test clicks the span.input-group-text control before asserting that the row and its "[pending]" status appear. After a delete, it clicks the same control before expecting "No estimates found".